Staff characters update only about every 0.1 s, while their states count down by deltaTime, so work and idle phases last far longer than set. Once staff update every frame, the scene-entity test must still yield the same expected values, independent of incidental random draws.

The staff coroutine IUpdate now waits 0.1 s between ticks, but the states subtract deltaTime from their countdowns, so each phase stretches well past its configured time. I am switching it to yield every frame and making _inSkillState subtract Time.deltaTime. The side effect is that staff logic runs far more often, which probably changes how much of the shared random sequence gets consumed during a run. Tests that relied on whatever the default seed happened to produce can then drift.

This test unlocks Hall_Table2, reads coins and jumps to the entity, and asserts exact values such as 7000 and 2000 and the seat position. Rather than loosening those assertions, I pass a fixed third argument to PlayerRun.Run, probably the seed, set to 4. That keeps the same folder-based run and the same expected lines. It matches how the other tests pin seeds. Separately, a new test should check that the singer works for about 4 s and idles for about 1 s.